Every script that shows translated text, including the SFX volume button, has to cast the localization data to a list of dictionaries before it can look up a string. This is noisy and easy to get wrong. Scripts should index the data directly, with unchanged behaviour.

Right now the SFX volume button's start-up code sets AudioListener.volume from the "SFXVolume" pref. It then casts LocalizationManager.Instance.data to List<Dictionary<string, object>>, indexes it by the saved "Language" pref, reads the "SFX" key, and swaps the literal "\N" for a real line break. The cast exists only because data is probably declared more loosely than what it holds. The same cast is repeated in the credits, unlock, bank, quality, music, weather, loading, go-to and gambling scripts. Adding an indexing helper would be another option, but giving data its concrete list type in LocalizationManager fixes this once, at the source. That part still needs a look.

Once data has that type, each call site indexes it directly. The System.Collections.Generic using then becomes unused in this file and the other scripts, and I drop it. Behaviour should not change. A bad language index or a missing key still throws, and "" + value still turns the object into a string. A test should check that the SFX label still shows the translated text with its line breaks, and that the project compiles with no casts left.